In the mouse menu settings dialog, commands added, removed or reordered for one object type are lost when another type is picked in either entity list before confirming. Edits to several types in one session should all be kept and saved on Confirm.

Today EntityList_SelectedIndexChanged and SySEntityList_SelectedIndexChanged flip the Force flags that mark the active list and load the newly picked object's commands. Nothing writes the edited command list back to the object that was active before. Only the last-viewed type survives to Confirm. So adding COPY to "公共对象" and then switching to Line to add ERASE, MOVE and ROTATE silently drops COPY.

I call RefreshCMDlist as the first statement in both handlers, before the Force flags change. That way, probably, it still sees the previous list as active and stores into the old object rather than the new one. I need to check how it decides its target. It must not fall back to the list's new SelectedItem, and it must do nothing harmful when no object was selected yet. Hooking it into both handlers, rather than only into Confirm, covers switching in either direction between the two lists. A test should edit a system entry, then a regular type, confirm, restart, and check that both command sets appear in the built menus.